Several coordinate conversions give wrong results. Gauss-Krüger to geographic can come out on the wrong ellipsoid. The automatic UTM zone choice picks 32 or 33 from the wrong coordinate. A Gauss-Krüger start with a geographic target returns the input unchanged. UTM results come back with easting and northing swapped. An easting whose zone prefix is followed by 500000 or more is put in the next zone. Also, if loading a grid table fails once, every later grid lookup returns null until restart. All of these should give correct results, and a failed grid load should be retried on the next call.

The GK-to-geographic path calls UTM.GaussGeogr without choosing an ellipsoid first. Gauss-Krüger coordinates are defined on Bessel, but the UTM helper probably keeps whatever ellipsoid an earlier UTM call set. The result then depends on call order. I will call UTM.Bessel() right before GaussGeogr so the GK inverse always runs on Bessel. The odd swap there, where breite holds longitude, is documented in the comment and the sign handling relies on it, so I leave it alone.

When UTMZone is 0 the zone is fixed once from the 9 degree boundary. That boundary is a meridian, but the test compares lat, which holds Koordinate.Y, the latitude. For German latitudes this always yields 33. I switch the test to lon, which holds Koordinate.X, and correct the comment. The rule that the zone is kept for later points and calls stays unchanged. In the branch that reduces a projected start to geographic, only the UTM start is handled: it finds _UTMZone from the easting and calls TransformUTMToGEOgraf. A Gauß-Krüger start falls through, so its raw rechts/hoch values are returned as if they were degrees. I add the matching branch, which finds _GKStreifen with GKStreifenErmittelnAusRW from Koorsta.Y and calls TransformGKToGEOgraf. The swapped assignment after it, YZiel from X and Xziel from Y, then works for both starts, as the comment there describes.

In the branch that produces UTM, the zone prefix is added to _Koorsta.Y, the easting, but YZiel then gets _Koorsta.X and Xziel gets _Koorsta.Y. The caller receives northing as Y and the prefixed easting as X. That also contradicts the following GK step, whose comment says the prefix is still part of Y. I assign YZiel from Y and Xziel from X. Callers that compensated for the swap would now break. They probably need a look, but this is plain wrong output and should be fixed.

The zone-from-easting helper says 32512345 gives zone 32 and 512345. Convert.ToInt32 rounds to nearest, so 32.512345 becomes 33. Only eastings below 500000 after the prefix come out right. A cast to int truncates, which is what the modulo on the next line assumes. Eastings are positive here, so truncation and floor agree.

For the grid table, LoadGitterTabelle is set before the start event so that re-entrant calls get null. If GitterTabellenReader.Read or an event handler throws, the flag is never cleared and the table is never added. Every later call then returns null. I wrap the event, read and add sequence in try/finally and clear the flag in finally. The exception still propagates, and the re-entrancy guard during a running load stays the same. If EndeGitterTabellenLoad throws, the table is not cached, and the next call simply reloads it.

Tests should cover these cases. A known GK point converts to the expected geographic position even after a UTM conversion ran first. With zone 0, a point west of 9° gets zone 32 and a point east gets 33. A GK start with an ETRS target returns degrees in the swapped order the code documents. UTM output puts the prefixed easting in YZiel. 32512345 yields zone 32 and 512345. After a failing grid read, a second call attempts the load again.